The SQL grammar needs to run on Irony instead of the in-house ObmeDor.GrammarParsing library. Today, named non-terminals supply their rule through an overridden Rule property that ignores assignments. Irony reads Rule as a plain field, so these parts would reach it without their rules.

This class holds a Lazy<BnfExpression> built from StatementDefinition and overrides Rule. The getter returns the lazy value and the setter deliberately does nothing, so the rule always comes from StatementDefinition and is resolved only on first read. Irony's Rule is a field, not a virtual property, so there is nothing to override. Neither the lazy resolution nor the dropped-assignment guard can work that way.

I am keeping the Lazy and adding a public DefineRule that assigns Rule from _rule.Value. MsSqlGrammar calls DefineRule on each named part at the end of CreateRoot, once every part exists. That matters because StatementDefinition probably refers to other parts that must already be built. I am not assigning Rule in the constructor, since those references may not exist yet at that point. Because Rule is now assignable, an outside assignment after DefineRule would stick, so DefineRule has to run last. A test should parse statements that go through each named part (type names, identifiers, table and column names, expressions, selects) and check the resulting syntax tree.